The managed wrappers that forward native callbacks to add-ins return the add-in's enum result directly from methods declared to return the matching proxy enum. Examples are the geolocation creation methods that return GeolocationErrorProxy. Because the two are distinct types, these returns do not convert cleanly. Each wrapper should hand back the proxy value that corresponds to what the add-in returned, so the wrappers compile and behave consistently.

In the ICreateGeolocationServer wrapper, each Create…Geolocation method is declared to return GeolocationErrorProxy. It calls the managed add-in instance, keeps the wrapper alive with GC.KeepAlive, and then returns csharpResult as is. The variable holds a GeolocationError from the public API, and that enum is not the proxy enum. C# has no implicit conversion between two distinct enum types, so the return needs an explicit cast. The same pattern appears in many other wrappers across the project: RenderNodeAction to RenderNodeActionProxy, FailureProcessingResult, OpenConflictResult, DuplicateTypeAction, ResourceVersionStatus, and an out parameter of type FamilySource. The fix has to reach all of them together.

I plan an explicit cast at each return site, written with the fully qualified global::Autodesk.Revit.Proxy.DB name of the matching proxy enum. Changing the declared return types or adding mapping helpers would be heavier, and both would alter the signatures the native side expects. The cast keeps the numeric value unchanged, so it is correct only if each proxy enum mirrors the underlying values of its public counterpart. That probably holds but still needs a check. A test should call each wrapper with a stub add-in that returns every enum member and assert that the proxy result has the same underlying integer value.